The resource loading code for the mobile workflow forms is harder to read than it needs to be. The helper that turns escaped assembly resource names back into readable names has an unclear name. A local index variable has a cryptic abbreviation. The escape character is written as a bare literal even though the separator character already has a named constant. The two static entry points also create a throwaway local just to call one method. I want this tidied so the intent is obvious to the next reader, with no change to how resources are found or named.

Right now `AssemblyResourceNameEarthReplace` walks the name character by character. When it meets `'_'` it sets `replace` and drops the underscore, then maps the next character according to the documented rule, so "a_Sb_Pc" becomes "a b.c". The name "EarthReplace" says nothing about that, so I rename the method to `UnescapeAssemblyResourceName`, which states what it does. I also compare against `RESOURCE_DIRECTORY_EARTH` instead of the literal underscore. That puts the escape character next to `RESOURCE_DIRECTORY_SEPARATOR` as a named value. I still need to confirm that this constant is declared in the file and holds `'_'`, because otherwise the unescaping would quietly change.

In the relative-path method, the pattern stays the same. The root name is stripped with a regex anchored by `'^'`, dots are turned into directory separators, and then the last separator is turned back into a dot so the extension survives. That is how "x.y.form.json" becomes "x/y/form.json". `lastDPIndex` becomes `lastSeparatorIndex`. I keep the `> 0` check exactly as it is, so a separator at index 0 is still left alone and a path with no separator (index -1) is untouched. This is a rename only, not a place to alter edge-case behavior. The call site switches to the new method name. Because the method is private, I expect no other callers, but a project-wide search is cheap and worth doing.

`LoadResourcesFromAssembly` and `LoadResourceConfigFileFromAssembly` collapse to `new AssemblyResourceLoader().LoadResources()` and `.LoadResourceConfigFile()`. Behavior is identical, since the instance was never used again. Tests should pin the documented examples: unescaping "a_Sb_Pc" to "a b.c", and mapping "x.y.form.json" under its root to the nested path with the extension kept. A name without any underscore should pass through unchanged.